When the comments view model is reused for another game, its state carries over from the previous one. Star ratings from the last game stay when the new game's ratings can't be loaded, and once "no review" is set it never clears. Each game's page should show only its own ratings and review state.

The ratings loader calls GetRatingsAsync, logs any failure, and assigns Ratings only when the response succeeds with non-empty data. If the call fails or returns nothing, the old collection stays, so a game the store no longer lists shows the previous game's ratings. The review loader has a matching one-way problem. It sets NoReview to true when items.Count is zero but never sets it back to false. After visiting a game with no reviews, every later game claims to have none. I reset Ratings to null before the success check so a failed or empty load leaves no leftover data. I also assign NoReview directly from items.Count <= 0 on every load, rather than adding a separate reset somewhere.

I still need to check how a null Ratings is handled, probably by the property or by whatever builds the rating rows. The new test expects a failed load to produce entries that all have a count of zero, not a null collection. The test should cover three steps in order: a game with no reviews, then a reviewed game where NoReview turns false and the score-4 row shows one rating, then an unlisted game where every rating count is zero.